The foreign-sensor Modbus TCP polling thread only creates a connector when the field is null. ModbusTCP disposes the connector at the end of every call but never clears the field, so every later pass reuses a disposed object and polling fails after the first round. Also, when the holding-register read that comes before a write fails, the write still goes out with whatever the buffer happens to hold, which can overwrite the device's other registers with stale or garbage values. Each pass should get a fresh connection. A failed pre-read should mean no write happens in that attempt.

Right now the thread loop checks whether Connector is null and creates one only then. ModbusTCP always calls Connector.Dispose() at its end, but the field keeps pointing at the disposed instance. On the next pass the null check is false, no new connector is made, and ModbusTCP works on a dead object. The comment above the null check even describes this reuse. The cleanest fix is to clear the field right after disposing at the end of ModbusTCP. Then the existing "create if null" logic builds a new connector on every pass. I prefer this to dropping the null check and always creating one, because the creation path has its own try/catch and error handling. I also don't want to touch that when a single assignment restores the intended lifecycle.

Clearing the field has a knock-on effect. After ModbusTCP returns, the loop checks oSensor.ModbusTCPState and calls Connector.Dispose() on error. The field is null by then, so that call needs a null-conditional. The restart path likewise calls Connector.Close() and Connector.Dispose(). Close sits inside a try/catch, but Dispose does not, so both should become null-conditional. These paths may run when the connector was already cleared or was never created. The comment on the creation check also needs to describe the new behaviour: the field is cleared, so the next pass creates a fresh connector.

The second problem is the read-before-write for writeable holding registers. The read into aiRegister is there so that only the sensor's own part of the buffer changes and the rest is written back as the device had it. If that read throws or returns an error, the code still calls FremdsensorDataToRegister and WriteMultipleRegisters. Those would push an unread or partly filled buffer onto neighbouring registers. I'll put the merge and the write behind a check that result equals TcpResultNoError. A failed read then skips the write for that attempt, and the error stays in result for the later state handling. The comment gets updated to say no write is made. I'm not adding a retry here. The outer pass already re-polls, and a retry inside this block would hide the failure.

One edge case to check: result has to actually carry the read's outcome when the read throws. If the exception path leaves result at an earlier NoError value, the guard would let the write through anyway. I need to confirm that result starts from a non-success value, or is set in the catch, before the read.

For tests I want two things pinned down. First, across two consecutive passes, ModbusTCP runs against two different connector instances and never against a disposed one. Second, when the pre-read of holding registers fails, WriteMultipleRegisters is not called at all. When the read succeeds, the write carries the read-back values for registers outside the sensor's own part.